The example program reports the state of the shovel, the terrain and the instructor vehicle, but it says nothing about the exercise assets the training manager spawns. When an asset is missing, inactive, scaled wrongly or has no physics body, nobody notices. The run should print, for each spawned asset, whether it is active, its scale and where its body sits.

Right now Program prints whether the shovel is on the terrain, whether the sand amount is shown, and whether the instructor body is registered with the collisions service. Then it goes on to the terrain digging section. The smart objects that TrainingManagerService spawns never show up in the output. I'll add an "Exercise assets" section before the terrain part. It takes each smart object's ParentObject and prints its name, activeSelf and localScale. It also prints the native AGX body position, reached through the AGXUnity.RigidBody component. To get SmartObjects I have to cast the ITrainingManagerService to TrainingManagerService, the same way the collisions line casts to the concrete type. That also means importing TellaDor.Services.

Not every asset has a rigid body. Some tagged objects, such as the cone prefab, probably have none, and the new test expects an error log for one of them. So I use ?.Native and print "no body" rather than let a null reference end the run. The new ExerciseAssetsTests cover what must hold: the names and their order, the active flags, the truck's pose, the pipeline's scale, registration in the collisions service and deregistration when the scene closes. This output just makes those facts visible in the example run.